The Initialize cmdlet for PolicyEdgeTransportNodeDatapathTroubleshooting ignores the values it is given. Description, DisplayName, Tags, Id, ControlPktDropLog and the other parameters are accepted, but the object that comes back has none of them set. Validation therefore runs on an empty object. Callers should get an object that carries exactly the parameters they supplied, and unsupplied properties should stay at their defaults, so the result can be used in later requests.

Right now ProcessRecord builds a PolicyEdgeTransportNodeDatapathTroubleshooting with the parameterless constructor and passes it straight to validation. The cmdlet already records which parameters were bound through the _XSpecified fields, such as _DescriptionSpecified and _ControlPktDropLogSpecified, but nothing reads them. That is the whole cause: the bound values never reach the result. The comment says the object is "validated straight away", and that is exactly how it behaves.

The fix is to copy each property only when its Specified flag is set, then validate. I am not assigning every property unconditionally, because an unbound parameter would then overwrite the model's own default with null, and "not supplied" and "supplied as null" would become indistinguishable. The sibling Initialize cmdlets for PolicyExcludeList, Tier1InterfaceGroup and Tier1Interface need the same treatment, each with its own property set, for example Members or SegmentPath. The Helpers and Version600.BindingsMetadata usings look unused, so I am dropping them; the build will confirm that. The comment should now say the object is filled from the bound values before validation.

A test should cover two cases. First, supplying a subset of parameters, for example DisplayName and ControlPktDropLog, produces an object with exactly those set and every other property left at its default. Second, a parameter explicitly bound to null is still copied. Validation should run on the populated object.